The generated floor grid is 6×6, which is too small. Floors should be laid out on a 7×7 grid so there is more room for the layout and its special rooms. The minimap, the loading progress bar and room placement should all follow the larger size.

The scene setup hands LevelDataGenerator a gridSize of IntVector2(6, 6), together with the special-room limits, a specialRoomSensitivity of 2, and the generator, minimap and debug objects as roomDataRecievers. Changing this one argument to 7×7 is the smallest move. The generator and minimap probably read the size they are given rather than hard-coding it, but I still need to check that, and also whether the progress slider's maximum comes from the grid's cell count. Adding a tunable setting would be more than this needs.

Several tests assume 6. The engine test's generator setup should also use 7×7. Start-edge checks need 6 as the far index. Minimap cell indexing should become gridY * 7 + gridX. The room-position assertion should be measured from the start room rather than a fixed column, since the start can sit anywhere on the edge. A test should also confirm that during loading the Progress slider's maxValue is 49 and its value stays between 1 and 48.